Naming a new note accepts names the file system cannot hold: "a:b" passes the input check, though it should be refused with the "cannot be saved to the file system" message. Separately, closing all notes does not reliably close every open tab. Both need fixing so that saving to disk and "close all" behave as users expect.

UnsupportedFileCharacters is passed to GetUserInput as a regex, and each character is escaped. Without brackets, though, the escapes form one long literal sequence: backslash, slash, colon, star, question mark, quote, angle brackets, pipe, all in that order. A name is rejected only if it contains that whole run, so "a:b" slips through. Wrapping the same escaped characters in square brackets makes a character class, so any single one of them matches. This keeps GetUserInput unchanged. Apart from the one for the backslash, the escapes inside the class are redundant but harmless, so I leave them. I also update the summary to say it is a character class.

CloseAllNotes enumerates tcNotesPane.TabPages while closing each page, and closing probably removes the page from that same live collection. That can skip tabs or break enumeration. I iterate a snapshot instead, taken with Cast<TabPage>().ToList(), which needs System.Linq. A test should type "a:b", expect refusal and the validation message, then accept "plan" and see that tab open.